The helper class still carries compiler-warning noise: an unused private static field that copies the puzzle pixel distance, and platform properties that declare and reassign throwaway locals before returning a fixed value. The aim is cleaner code with no warnings and no change in behaviour.

In helper, `amount_pixed_border` is a private static copy of `constants.PUZZLE_DISTANCE_PIXEL`. Nothing in this class reads it, so it only produces an unused-field warning. The `is_ios`, `is_android` and `is_editor` getters each declare a local that shadows the property's name, sometimes overwrite it, and then return it. In effect they always return false, true and false. This matches the wider cleanup: the constants class is turning `PUZZLE_DISTANCE_PIXEL` into a plain const of 3 and dropping unused `bool a` locals, and ads_games is folding split declarations together.

I keep the properties rather than replacing them with preprocessor checks. Callers such as ads_games rely on `helper.is_ios` returning a fixed value, and changing what they report is out of scope. I only drop the field and return the literals directly. A test should check that `is_ios` and `is_editor` still return false and `is_android` still returns true. The project should also build with nothing still pointing at the removed field.